In the headless test run, the terms of service page never lets the user press OK after ticking acceptance: its web view is never loaded, so the page never hears it has loaded. A test should show OK becomes available once loading finishes.

Right now PageWatcher follows the top page, enables it, sends Appearing and tells listeners which page is shown. It does nothing with web views. On a phone the web view renderer loads the URL and raises Navigated. The terms page's OkCommand probably waits for that Navigated together with Accepted, so in a run with no screen it can never execute. I could set the view model's loaded state by hand in the test, but that would skip the real path. So the watcher should act like the renderer. It finds the WebViews among the page's logical children, loads each UrlWebViewSource with HttpClient and sends Navigated with Success or Failure. It also reloads when Source changes. It unhooks before hooking so a page shown again does not get two handlers.

Edge cases: a source that is not a URL, or an empty URL, is skipped. A request that throws still sends Navigated, with Failure, so the page is not left waiting forever. Whether the page treats Failure as loaded still needs a look. The test navigates to /NavigationPage/TermsOfServicePage, sets Accepted, and waits until OkCommand.CanExecute turns true. That pins down that the load result reaches the page.